The OIS DICOM code carries redundant noise that hides what it actually does. This includes casts that add nothing, fully qualified type names where a short name works, and throwaway status variables. The cleanup should make the code easier to read and maintain without changing any behaviour.

In this file, the PatientSetupSequence loop passes 0x300B and 0x1080 to Dicom.OUR.DicomPrivateTag.IsExistPrivateTag with explicit (short) casts. Both literals fit in a short, and the constant conversion should happen implicitly if the parameters are short, so the casts are probably just noise. I still need to check the method's signature to be sure the call binds to the same overload. In the control-point legality check, cpList is declared with the fully qualified System.Collections.Generic.List. Shortening it to List only works if a using for System.Collections.Generic is in effect and no other List type clashes, so that needs a look.

Related files get the same treatment. Casts on GetLO, GetCS and GetSL results go away because those getters presumably already return types that expose SetValues or GetValue. Initialise-then-overwrite status variables collapse into direct assignments. A build and the existing tests should be enough to confirm that behaviour is unchanged, especially the private-tag lookup.